TM1NativeViewCompare never creates its cube cache, so CubeInterpreter receives null where it expects a usable cube cache. Comparing native views probably fails or skips caching cubes as a result. The comparer should hand CubeInterpreter a working cube cache, just as it does for dimensions and subsets.

In the TM1NativeViewCompare constructor, _dimensionCache and _subsetCache each get a new Dictionary, but _cubeCache is left unassigned. The doc comment on _cubeCache even says it is never assigned and reaches CubeInterpreter as null. Because the field is readonly, only the constructor or a field initializer can set it. So the fix is to create an empty Dictionary<string, Cube> in the constructor next to the other two caches. I could instead teach CubeInterpreter to tolerate a null cache, but that would break the pattern the other two caches follow. It would also mean looking into that class, when the problem starts here. I also need to rewrite the doc comment so it no longer describes a null cache.

I still need to check whether CubeInterpreter or other code relied on a null cache to mean "don't cache". If so, real caching could change behaviour, for example by serving stale cubes across comparisons made on one instance. A test should build the comparer, run a native view comparison, and confirm it completes without a null dereference and that cubes get cached.